When a heart spawns on an obstacle, it is removed and a new spawn is tried. Each retry also starts another heart loop, so hearts arm more and more often after every collision. A retry should place a heart again and leave the level with exactly one heart loop.

Today, when a heart enters an obstacle's trigger, Obstacle destroys it and calls StartCoroutine on lvlController.Heart(). That does more than retry the spawn. The whole coroutine keeps running next to the level's own one, so every collision adds another loop and hearts arm at a growing rate. The existing test starts Heart the same way, so it checks only that the old heart is gone and a new one is in Engine.objects. It cannot see the duplicate loop.

What I need is just the part of Heart before its wait, the spawn attempt. Calling MoveNext() once on a fresh enumerator does that and never schedules the rest. I use the same call in the test setup, so the only loop left is probably the one the level starts itself. The test then runs 900 frames, roughly 18 s per its comment, and counts the frames where heartActive is true. With a single loop re-arming every 6.02 s, that count should fall between 2 and 3. A second loop would push it above 3.